The shared project no longer builds. The webservice helper now lives inside the MelviTec namespace, but the data sync code still reaches it through names rooted at the global namespace. That covers its payload and result container types for SCORM modules, items, interactions and objectives, and for user assignments and their documents, as well as the push calls. None of these resolve, so background sync of SCORM progress and assignments cannot compile or ship. The sync code should build against the helper where it now lives. What it sends and how it applies server results should stay exactly as they are.

The sync routines in this file build a post container, fill it with one data object per row, push it, and deserialize the server's reply into a return container. On the SCORM side that means the module, item, item interaction, item objective and interaction objective rows. On the assignment side it means assignments and assignment documents. Every one of those helper types is written as a fully qualified name starting at global::WebserviceHelper, and so are the calls PushUserSCORMModuleAndItems and PushUserAssignments. That only works while WebserviceHelper is a top-level name.

The cause is a reorganisation around this file. WebserviceHelper is now a type inside the MelviTec namespace, which is why another file swaps its plain using for a static using of MelviTec.WebserviceHelper. Utility likewise becomes a class in MelviTec, and several stale usings of namespaces such as MelviTec.Data, MelviTec.Domain, MelviTec.Utility and MelviTec.Factories are dropped. A name rooted at global::WebserviceHelper no longer points at anything, so each reference here breaks the build. The nested names below the helper, such as SyncUserScormData.SyncUserScormPostData, SyncUserAssignmentData.PostContainer and ReturnContainer, keep their shape. Only the root moves.

The file sits inside namespace MelviTec, so I could drop the qualification and write WebserviceHelper alone, or add a using alias at the top. I would rather keep the global:: prefix and insert MelviTec after it. The rest of the file already spells its business model types as global::MelviTec.BusinessModel. Keeping that form means a name cannot silently bind to some other WebserviceHelper or nested SyncUserScormData that may exist under another namespace. An alias would add one more indirection for readers to follow, and it buys nothing over an explicit root. It also keeps the edit purely mechanical: the same prefix in every place, and no logic touched.

The behaviour has to stay identical. The order is still mark, collect, remove the require-sync markers through ThreadSafeSyncMarker, push, then deserialize. Result maps are still applied only when they hold entries. Assignment pushes still happen only when at least one list is non-empty. Assignment documents are still included only when their DocumentID is already in the document ID map. The one place a type name could reach outside the code is JSON. JsonConvert.DeserializeObject takes the type as a generic argument, and the payloads probably carry no type names, so moving the namespace should not change the wire format. I still want to confirm that no TypeNameHandling setting is applied to these containers.

Every reference to the helper in this file has to move at once, and so do the other sync files. Any that still use the old using or the global root will fail the same way. The SyncUserScormReturnData and ReturnContainer generic arguments are easy to miss because they sit inside a method call, not after new. I also still need to check that the static using elsewhere does not bring in a member name that now clashes with a local one.

For testing, a clean build of the shared project is the first gate. After that, I want a round trip for each push. One run should mark a module and an item for sync, push them, and check that MobileToServerUserSCORMModuleIDMap comes back and is applied to the same instances. Another should push a user assignment with a document whose file has already been uploaded, and check that the mobile-to-server document map lands. Together these show that the relocated container types still serialize and deserialize the same fields as before.